The language service no longer builds because the constructor of `ExpectedValueSlot` no longer takes its list flag under the name `IsList`. The two places in this file that build expected-value slots need fixing so the project compiles again. Completion and slot behaviour must stay exactly as they are now.

One method in this file builds an `ExpectedValueSlot` in two places and passes the list flag as the named argument `IsList: true`. The first builds an entry slot from a list container slot, and the second builds a field value slot from `owner.Fields`. The third parameter probably no longer goes by that name, so both named arguments fail to compile. The same kind of break shows up at other call sites in the language service and the analyzer, for example around `Lookup`, `ReferenceVariable` and `SymbolReference`.

I could write the new parameter name at each site. But the position of the flag has not changed, and both sites pass the literal `true`, so passing it by position is the smallest fix and keeps the meaning. One edge case needs care. In the field call, `IsField: true` still comes before the positional `field.Shape`. C# allows that only while `IsField` stays fourth, so I need to check that.

A test should pin down two things. An entry inside a `List<String>` slot should still expect `String` with the list flag set. A field slot should still carry its value type, the map flag from `{` and `IsField`.